The database-type detection code is padded with casts that were only there so it would compile however the SQL connection wrapper relates to IDbConnection. That relationship is settled now, so the casts and their explanatory comment are noise. The code should read plainly and behave the same.

Right now the wrapper overload of GetDatabaseType casts connection.Underlying to IDbConnection before recursing. The IDbConnection overload tests `(object)connection is AssembleSqlConnection`, and a comment explains that the object cast lets it compile whatever the wrapper's relation to IDbConnection is. AssembleSqlConnection probably now sits under IDbConnection, and Underlying is probably typed so that it binds to the IDbConnection extension directly. That makes both casts redundant. I'll drop them and the comment. In a related file I'm also tidying a ternary that already binds EditQuery q but still passes `query as EditQuery`; it should pass q.

There is one edge I need to check first. If Underlying's static type were AssembleSqlConnection, the uncast call would bind back to the wrapper overload and recurse forever. I need to confirm the declared type before removing that cast. Likewise, the plain `is AssembleSqlConnection` test only compiles if the type can be an IDbConnection. A test should pin down two things. A wrapper around a SqlConnection resolves to SqlServer whether it is called as the wrapper or as IDbConnection. Null still throws ArgumentNullException.